An opportunity can come back from the server with an empty account ID, for example a deal that was never linked to a customer. Nothing currently checks what happens when a user taps the Requests monitor tab on such a deal's card. We need to be sure this case navigates to the opportunity request list like any other deal. The account passed along should be the empty GUID, with no failure while parsing the blank ID. This matters because unlinked deals exist in real data, and a regression here would break the card for them.

The opportunity card tests build a card through the OpenCard helper. It wires a FakeRestClient whose reply to the "/Opportunity?" request is a fixed JSON record, and that record always carries AccountID "00000000-0000-0000-0001-000000000001". Every existing test therefore opens a deal that has an account. The path where the server sends an empty AccountID is never exercised, even though the requests monitor item is built from that value and handed to navigation.

I want to cover that path without duplicating the whole fake-server setup. The smallest step is an optional accountId parameter on OpenCard, after tabs. Its default is the current GUID string, spliced into the Opportunity JSON where the literal sits today. Existing callers keep sending the same payload, so their behaviour stays the same. I considered a separate helper or a mutable field on the test class, but a defaulted argument keeps the call sites readable. It also follows the pattern the helper already uses for tabs.

The new test registers OpportunityModule in a fresh Container so the real card configuration comes in. It passes that configuration's MonitorItems as tabs and an empty string as the account. Then it executes MonitorTapCommand on the cell whose Item.Identifier is "OpportunityRequests". The assertions pin down three things. Exactly one navigation is recorded on the RecordingNavigation. Its target is IOpportunityRequestListViewModel. Its parameter is an OpportunityRequestsMonitorItem whose AccountId equals Guid.Empty. That states the contract: a blank account becomes the empty GUID rather than an exception or a skipped navigation.

The edge case worth thinking about is how the blank string gets parsed. If the data source or view model uses a strict Guid parse, this test would fail. It should then show where a tolerant conversion is needed; I expect the current mapping probably already yields Guid.Empty. A null AccountID in the JSON is a related variant. I leave it for now, since the helper splices the value inside quotes and cannot express null without further changes.